When a HeatMeterCalc database configuration is saved to XML and loaded again, most of the per-pipe sensor settings and additional parameters do not come back. This affects the contractual temperature, the sensor connectors, pressures and flow limits, and the control options. The full configuration should survive a save/load cycle, so users do not have to re-enter these settings.

The temperature sensor model exposes ContractualTemperature and TemperatureSensorConnector as get-only properties holding value-model objects. Other serialized members in this part of the code are marked with [XmlElement]. These two are not, so the XML save and load path probably skips them. The same gap shows up in the pressure sensor, the volume sensor, the additional-parameter model, and the view model's UseSelector. I mark each of these properties with [XmlElement] and add the System.Xml.Serialization using directive. This is the opt-in the project's save/load already relies on, so the models keep their shape and I don't need a separate DTO. The properties stay get-only, so loading has to fill the existing instances rather than replace them. How the serializer handles that still needs a look.

The test builds a DataBaseConfiguratorViewModel against a simulated device and changes values across several pipes and the additional parameters. It also picks a database assignment and turns on auto mode, then saves to an XmlDocument and loads it into a fresh view model. It should check that each value comes back, with doubles in the "F2" format. It should also check that the untouched database keeps its assignment and that UseSelector.IsAutoMode survives.